On the sales page, two things go wrong around the barcode scanner. If looking up a scanned item fails with an error, the loading indicator stays on and the page looks stuck until it is reloaded. The scanner on/off toggle button also does not show its barcode-scanner image as it should, so staff cannot tell whether scanning is active. The loading indicator should always clear after a lookup, whether it succeeds or fails. The toggle should show the right image for each state. The note about the hidden barcode column should describe the grid layout correctly.

The search handler sets LoadingService.IsLoading to true and awaits InventoryClient.GetInventoryByItem(searchItem). If the lookup succeeds it calls AddItemToBasket. Only after that does it set IsLoading back to false. If the client call or AddItemToBasket throws, that last statement never runs, and the indicator stays up. I am wrapping the lookup and the basket add in try/finally so the reset always happens. I am not adding a catch here: how errors should reach the user is a separate question. The point is that the loading state must not outlive the operation. With no catch, the exception still goes up to whatever handles it now.

The toggle buttons pass ChildContent as a RenderFragment<RenderFragment> built as content => icon => { ... }. That is a delegate that takes a fragment and returns one. The button's ChildContent is probably a plain RenderFragment, so the parameter type does not match. At best the image markup never renders; more likely the component fails when it sets its parameters. Both branches, the active and inactive scanner images, need the same fix: a plain RenderFragment that takes the builder and adds the img markup. The sequence numbers 7 and 13 stay the same. I am only changing the delegate's shape, not the markup or the Click callbacks that call ScannerChange.

The comment above the hideCol style says col:nth-last-child(2) hits the buy button column's neighbour. The rule works, but the explanation is off. The grid ends its colgroup with an empty col, so the second-to-last col element is actually the last data column, ItemEan, which sits beside the buy button column. I am rewriting the comment to say that, so nobody later "fixes" the selector to nth-last-child(1) and hides the wrong column. The CSS itself stays the same.

To test this, I would have the inventory client throw and check that IsLoading is false afterwards. I would also check that it resets on the normal path, both when Success is true and when it is false. For rendering, a component test should confirm that each scanner state renders its button with the correct image source and does not throw when setting parameters. It should also check that clicking the button flips the state.